The FTDI access class has three reliability problems. If one of the setup command writes fails after the device is opened, the function returns with the device still open, so the next attempt to open it can fail. LSI_Read waits forever when the board never replies, which hangs the caller. When a reply arrives in more than one chunk, each chunk overwrites the start of the caller's buffer and the byte count covers only the last chunk. Setup failures should leave the device closed. A read with no reply should fail after about one second. Multi-chunk replies should arrive whole.

In the setup routine, the first command write's error path is preceded by a comment saying that from there on failures return without closing the device. That holds for all three command writes: each returns ret as soon as the status is not FT_OK, and ftHandle stays open. The fix is to call ftHandle.Close() in each of those three branches before returning. I am not adding a shared cleanup block, because the surrounding early-return style is simple and the three branches are identical. Whether other failure paths in this routine close the device still needs a look.

In LSI_Read, the first loop repeats while RxBytes is zero or still changing, and nothing bounds the zero case. I will add a counter, waitCnt, that counts only the passes where RxBytes is zero. After 100 such passes the function returns FT_OTHER_ERROR. Each pass probably takes about 10 ms, which gives the intended 1000 ms. I am deliberately leaving the "still changing" condition unbounded. A steady stream of arriving data is not the failure I am addressing, and a timeout there could cut off a legitimate long reply. The counter also does not reset if bytes appear and then disappear, which is acceptable because in practice RxBytes does not go back to zero before the read.

The second loop passes dataBuffer directly to ftHandle.Read, and each pass writes from index 0. A reply split across passes therefore overwrites its earlier data, and numBytesRead ends up as the size of the last chunk only. FTDI's Read has no offset parameter, so each pass will read into a temporary array sized to OldRxBytes. It will then Array.Copy that chunk into dataBuffer at the current numBytesRead and add chunkBytes to the total. numBytesRead must start at zero before the loop. The caller's buffer must be large enough for the whole reply, otherwise Array.Copy throws. That is the same contract as today, but it now applies to the whole reply rather than one chunk, so callers' buffer sizes probably need checking.

For tests, the key behaviour to pin down is that LSI_Read with nothing pending returns FT_OTHER_ERROR within a bounded time rather than hanging. Running it on a task and waiting a few seconds covers this. The existing status-read test should keep passing, which shows normal replies are still assembled correctly.